The UI test harness cannot drive the vehicle-database (DBDiff) screens, so we have no test for adding, synchronising and removing databases on a device. Several things get in the way. Each test runs on its own short-lived window thread, while the program has one UI thread and keeps shared forms such as the progress form across uses. Text-entry prompts are never answered. A menu entry whose key appears under more than one parent cannot be reached by key alone. And failures inside reflected calls lose their stack trace. The harness needs to handle all four so these tests can be written and debugged.

Today `Run` clears the messages, fills the `fileNames` and `answers` queues, and starts a fresh STA thread. On that thread a 50 ms WinForms timer calls `AnswerModal` while the job runs. Afterwards it disposes the timer and every open form, then joins the thread and rethrows any captured error. That works for self-contained screens. It breaks for anything that leans on `PWGGlobals.StaticGlobals.progressForm`, which is a static form. Its window belongs to whichever thread first used it, and that thread is gone by the next test. The real program never sees this because it has a single UI thread.

So I want the harness to mirror that. I'll start one background STA thread, once, with a `WindowsFormsSynchronizationContext` installed. It consumes actions from a `BlockingCollection`, and `Run` queues its job there and waits on a `ManualResetEventSlim`. I considered keeping a thread per test and rebuilding the progress form at each start. That still leaves other statics, and whatever they captured, tied to dead threads, so one thread is the closer model. Disposing all `Application.OpenForms` at the end of a job probably also disposes the progress form. So after the cleanup I create a new `ProgressForm` on the window thread, and only then set the event. One risk is that if anything in the job body escaped the existing error capture, `done` would never be set and `Run` would hang. I need to check that the capture still wraps the whole job.

The vehicle screens prompt for a name through a new text-input dialog in the common resources. `AnswerModal` currently recognises only message-box-like forms: it records the text and sets a `DialogResult` from `answers`, or Yes when that queue is empty. I'll add a second branch for a form containing a `TextBox`. It fills the box from `fileNames` and returns OK. The message-box branch is checked first, so this one only catches forms that fail that test. A test has to queue one name per prompt, because `Dequeue` on an empty queue throws on the window thread.

`Call` rethrows `ex.InnerException` with `throw`, which resets the stack trace and makes failures inside the form hard to place. I'll use `ExceptionDispatchInfo.Capture(...).Throw()` to keep the original trace, followed by a bare `throw` to satisfy the compiler. `MenuNode` uses `Nodes.Find(key, true)` over the whole tree and takes the first hit. Keys like `IDS_VEHICLES_CARS` probably sit under several parent menus, so I'll accept a slash-separated path such as "IDS_DBDIFF/IDS_VEHICLES_CARS". Each segment is searched recursively under the previous match, and the method returns null as soon as one is missing. A single key behaves exactly as before.

The new vehicle test should pin all of this down. It writes a catalogue and two packages, reaches the screen through the menu path, continues from the intro, and checks the grid rows and the sync messages. It should also run more than one `Run` in the same test process, so the shared progress form is exercised across jobs. And it should answer the name prompt from the queued file names.